When the channel database file is missing or cannot be parsed, the ChannelDB singleton silently keeps its lookup tables as null. Later lookups then fail with null reference errors instead of finding no data, and nobody can tell why. Loading should leave usable empty tables and record why the load failed.

Today m_subscriptionListByChannelID and the three caches m_channels, m_subchannels and m_topics start out as null. They are probably only assigned once CreateDataStructure runs after a successful read. The load wraps the file open and parse in a bare catch that closes the stream and swallows everything. So if the very first load fails, the tables stay null and any caller that indexes into them blows up far from the real cause. The catch's own comment admits the tables "may still be null."

I'll initialise all four Hashtables at declaration, sized 10. The alternative is null checks at every access site, which would scatter guards across the class and still leave the cause hidden. That way a failed first load yields empty tables, and a failed later load keeps the previous contents, as before. I'll also catch Exception and pass ex.Message with the exception to LOG.Error, so the reason is recorded. I still need to check that CreateDataStructure and Refresh clear and refill these instances rather than relying on null. A test should point the loader at a missing file and assert that lookups return nothing rather than throw, and that an error is logged.